Reading OpenXps or XAML from a byte array and reading it from a stream both write the input to a temp file. They then hand that temp file's ownership to the resulting image when the image reads the file in place. The two paths carry the same block of ownership logic, word for word, and each has its own copy of the explanatory comment. I want that logic to exist once. The two read paths would then behave identically and cannot drift apart when one of them is later fixed or changed.

Today the XpsAny case in the data-reading method and the XpsAny case in the stream-reading method each create an Internal.TempFile, one with FromData and the other with FromStream. Each then calls NewImageFromXpsAnyFile with the temp path. If the returned image's mReadPath still equals that temp path, the code detaches the file, stores the detached path in mReadPath and sets mOwnPath to true. This keeps the file alive past the using block, and the image becomes responsible for it. The two copies match today, but nothing forces them to stay that way.

I'll move that sequence into a private method on the same class, NewImageFromXpsAnyTempFile, placed next to NewImageFromXpsAnyFile. It takes the TempFile and returns the XImage. Both case branches keep their own using block, because only the creation of the temp file differs between them, and the using body becomes a single call. I'm passing the TempFile object rather than just its path because the helper needs to call Detach. Leaving disposal with the caller's using block keeps its current behaviour: if the image did not keep the path, the temp file is still deleted on dispose.

The edge cases are unchanged. When NewImageFromXpsAnyFile converts the file and sets a different mReadPath, the temp file is not detached, and it is cleaned up on dispose. When the read throws, the using block still disposes the file. Tests should check both entry points. After an XPS read from bytes and from a stream, the image should own a temp path that still exists, and that file should be gone once the image is disposed.